The estimate sync queue tasks no longer build against the current shared interfaces. The missing-image check task still uses old names for its task type and its bridge result, still uses the old file-info type from the file-system abstraction, calls the estimate loader with the old argument list, and throws a generic error when an estimate fails to load. I want this task, and its sibling tasks, to match the current contracts. They should report their task type and results the way the queue now expects, and they should give a clear "could not load project" error when the local estimate can't be read.

Right now the missing-image check task reports its type as MissingImageCheck. When it has found photos on disk that the estimate doesn't reference and has fixed that, it returns NeedsProcessing. GetMissingPhotos and GetPhotosOnDisk are typed with FileInfoBase, and the estimate is loaded by passing profileCode and projectCode straight to LoadEstDataFromTable. A null result throws SyncQueueTaskException with ErrorType.Unknown. The shared pieces have moved on around it. The task type enum now names members after the task classes, the bridge result enum has a SaveAndReenqueue outcome, and the XM8 operations take an estimate key built by GetEstKey instead of the two codes.

The fix is to move this task onto those contracts. The type becomes MissingImageCheckQueueTask. The "fixed something, run again" path returns SaveAndReenqueue, which matches what the comment there already says: the next pass should find nothing missing and return Success. The photo helpers switch to IFileInfo, the interface type from System.IO.Abstractions, and the lambda that compares by x.Name still works against it. The load call first builds the key with GetEstKey(profileCode, projectCode) and then passes it in. The null case throws CouldNotLoadProject, so the queue sees a specific, meaningful error rather than Unknown. I could keep the old codes overload around as a shim, but the sibling tasks are moving to the key form too, so one calling convention is cleaner. The Core.Sys.Marshalling using looks unused once this is done, so I drop it.

The same pattern has to be applied to the video check, the video-upload verification, and check-in. Each gets a class-named task type, and the video check and video-upload verification also get the GetEstKey load form and throw CouldNotLoadProject on a failed load. Check-in also switches its delete and broken-lock calls to GetEstKey. The video check's fixes result becomes SaveAndReenqueue. Check-in returns SaveAndReenqueue instead of NeedsProcessing when other items are queued, and its log call goes from Debug to Anonymous sensitivity. I still need to check whether the queue processor that consumes these results handles SaveAndReenqueue by saving and putting the item back, and doesn't treat it as done.

Edge cases to watch: an empty photos folder must still end in Success, and a name that differs only in case still counts as missing, because the match is case-sensitive. Tests should pin down three things. A task with an unreferenced photo returns SaveAndReenqueue. A second pass over the same data returns Success. A null estimate throws CouldNotLoadProject with the loader's message. A mock of IXm8EstimateOperations should confirm that GetEstKey's result is what gets passed to LoadEstDataFromTable.